Grid setup in the import forms repeats the same basic settings (no add/delete rows, hidden row headers, fill-width columns) just before the shared grid styling is applied. The repetition should go, so grid behaviour is defined in one place and stays the same across forms.

In CariIslemAktarForm the constructor docks _grid and then sets AllowUserToAddRows and AllowUserToDeleteRows to false, hides row headers, and sets AutoSizeColumnsMode to Fill. It then calls UiTema.IzgaraStil(_grid) and adds the "Aktar" checkbox column and the text columns, whose FillWeight values only take effect in Fill mode. ExcelStokAktarForm and YetkiMatrisiForm repeat the same pre-style block. This is probably redundant with what IzgaraStil already applies, so I want to drop the per-form lines and let the shared style be the single source. I prefer that over adding a helper in each form. Before removing anything, I need to confirm in IzgaraStil that it really sets all four properties. If it does not set Fill, the FillWeight sizing breaks.

YetkiMatrisiForm also sets SelectionMode to CellSelect in the same block, and it sets ReadOnly to false after styling. I need to check what selection mode IzgaraStil leaves, because per-cell permission editing there may depend on it. For the import forms, the "Aktar" checkbox must still toggle once the style is applied. A test should assert, after construction, that rows cannot be added or deleted, row headers are hidden, columns fill the width, and the checkbox column is editable.